When a dungeon floor is built, the bottom-wall art never appears. Walls sitting directly above a floor tile should use the area's bottom-wall prefab, and walls below a floor tile should keep the top-wall look. Right now the branch meant for bottom walls can never match, so those cells fall back to the plain wall.

In the cell-prefab selection for non-floor cells in Battle, the top-wall branch fires when y is below the last row, the cell at y + 1 is Floor, and area.wallTopPrefab is set. The next branch, meant for area.wallBottomPrefab, repeats that exact bounds and neighbour check. Whenever it would be true, the top-wall branch already took it, unless wallTopPrefab is null. So bottom walls are effectively never placed and fall through to area.wallPrefab. The intent is clearly the mirror case. The neighbour to check is at y - 1, with a y > 0 guard so the index stays inside floor.cells.

I keep the branch order. A wall cell with floor on both sides still gets the top prefab, which is the existing priority. The only edge case is row 0, which the new guard covers. A test should build a small grid with a wall whose y - 1 neighbour is Floor and check that it gets wallBottomPrefab. It should also check that a wall at y = 0 does not throw.